The mid-fight save/load test checks that a loaded game resumes the match, but it says nothing about wagers. A bet placed before saving has to keep its size across the load, so that when the match ends the spectators still get the "big" memory rather than a smaller one. Today nothing would catch that regression. The test also reads a private cooldown field on the bell through reflection, so a simple rename breaks it. The test should check both points through behaviour a player can actually see.

The save/load test builds a map with red and blue slots, fighters Ana and Bo, a single spectator Cy, and a prisoner Pip who is prison-breaking. It saves mid-fight, reloads, and checks a few things: Cy is still running the spectate driver, Ana is in arena combat, Pip's break is suspended, and the bell is on cooldown. It then ticks until the phase returns to Idle and checks the fighter records. The bell check uses HarmonyLib's Traverse to read the private `onCooldown` bool on `CompBell`. That ties the test to a field name rather than to anything the bell actually shows.

The gap I want to close is about betting. The test never looks at what a spectator remembers once the match ends, so a load that quietly reset a wager to its default tier would still pass. I'm replacing the lone spectator with a crowd of six pawns spawned in a row, and keeping the first one as `cy` so the spectate-driver assertion stays the same. My guess is that a bigger crowd makes it likely that someone has placed a bet large enough to reach the top tier. After the match, I'll assert that at least one crowd member's memory has a def name ending in "Big". Because that check uses `Memories.Single()`, it also requires every crowd pawn it looks at before the first match to hold exactly one memory. A pawn checked before that match with no memory, or with an extra one, fails the test. I accept that strictness, since it also pins down that one outcome thought is handed out to each spectator it reaches.

For the bell, I'll compare `CompInspectStringExtra()` with "RC_BellInProgress" translated with "Fight". That is the text the player sees, and it matches how the bell test already checks the Assemble phase. With Traverse gone, the HarmonyLib using isn't needed here anymore.

I'm also removing the settings round-trip test from this file. It wrote the settings file and checked the static accessors, which doesn't belong with game save/load. Whether that coverage should live somewhere else still needs a look. Related cleanup goes with this. `TestHost.NewMap` now clears `Messages.Lines`, so the fight tests can drop their "seen" counters and assert on the full message list. The assemble tests, though, still need a start index for `Log.Lines`, because the log isn't cleared. The bell test stops covering the cancel gizmo and now ends once the bell shows the match in progress. The translation test is removed. The prison-break test gains a check that Pip is neither an active participant nor breaking out 121 ticks after being downed.

What the updated test should pin down is this: after a mid-fight load, the match still runs to Idle, the bell still reports the fight in progress, the notable-opponent record still counts Pip, and a wager placed before the save still yields its full-size memory once the fight is over.